The Alipay request helpers that send POST or GET requests and parse the XML reply misbehave in two ways. When a request fails and the exception message contains characters such as "<" or "&", building the error document throws from inside the catch block. The caller then gets an exception instead of the promised document whose root is error. Responses, streams and readers are also never released, so repeated calls can tie up connections until later requests stall. Failures should always come back as a well-formed error document, and every call should release its resources, even when parsing fails.

Both request methods build an HttpWebResponse, take its response stream, wrap it in an XmlTextReader with DtdProcessing set to Prohibit, and load it into xmlDoc. None of those objects is disposed. HttpWebResponse keeps its underlying connection until it is closed, so a caller that makes many requests probably runs into the per-host connection limit and sees timeouts. The catch block's contract, stated in its comment, is that any failure is returned as an error document. But it builds that document by concatenating exp.Message between tags and calling LoadXml. A message containing markup characters produces malformed XML, and LoadXml throws out of the catch, which breaks the contract.

For the resources, I'll wrap the response, the stream and the reader in nested using blocks around the Load call. They are then released on success and also when Load throws, for example on a DOCTYPE rejected by the DtdProcessing setting. The exception still reaches the existing catch, because the using blocks sit inside the try. If GetResponse itself throws, there is nothing to dispose, and the catch handles it as before. For the message, I'll pass it through SecurityElement.Escape, which turns the five XML special characters into entities. I prefer that to building the document with CreateElement and InnerText only because it keeps the existing one-line shape in both catch blocks. Using it needs a System.Security import.

The third method has no catch. Its comment says network or parse failures propagate to the caller, and I want to keep that behaviour. Its Reader is loaded and, probably, never closed. I'll put the Load in a try with a finally that calls Reader.Close(). Exceptions still propagate, and the reader is released either way. The later SelectSingleNode null issue described in the comment is separate, and I'm not addressing it here. The catch blocks also remain the only error path in the first two methods, so nothing else in the file needs to change.

A test should pin down a few things. An exception whose message contains "<", ">" or "&" yields an error document whose root is error, and whose InnerText equals the original message. A response carrying a DOCTYPE still ends in an error document. Many sequential calls against an endpoint don't hang waiting for connections. The third method still throws on unparseable input, and its reader is closed afterward.